Several test classes each carry their own copy of the same setup. Each has a way to get a data folder whose first launch is already spent, and each has its own command string for pressing Play on the splash. The copies have drifted: the social and options tests wait 3 seconds after Play, while the menu and race tests wait 5. A race test also captures the console log by hand, without restoring it if the step fails. I want one shared, consistent version of this setup that every test uses, so a change to the splash flow only needs fixing once.

Today the `Logged` helper sits in the social test file. It captures standard output, provides `LaunchedDataDir`, and defines `TO_MENU`, which is "wait 3\ntap onPlayPressed\nwait 3\n". The options tests reach into that file for it. Meanwhile `MenuTests` has a private `LaterLaunch` that does the same thing as `LaunchedDataDir`, and a `MENU` string that waits 5 after the tap. `RaceTests` spells out that same 5-second string twice. It also swaps `Console.Out` inline around a `Play.Do` call and restores it only if the call returns. So there are three homes for one idea and two different timings.

The fix is to make `Logged` live beside `Play` as a general test-driving helper. It should no longer be tucked into a feature's test file. Then I drop `LaterLaunch` in favour of `LaunchedDataDir`. I also need one Play-press constant to replace both `TO_MENU` and the local strings. I take the 5-second wait, since the menu and race tests already depend on it and a longer wait should do no harm to the options and social flows. I am naming the constant for the action, pressing Play, rather than for "to menu". That is because on a first launch the same commands lead to the tutorial's car select, which `RaceTests` relies on as `TO_CAR_SELECT`. Moving `Logged` into the file with `Play` means that file needs `using System` for `Func`.

`RaceTests`' update-required test should use `Logged.Do` instead of its hand-rolled capture. `Capture` restores the console in a `finally`, so a throwing step no longer leaves later tests writing into a dead `StringWriter`. Its result holds the log and the printed output together. Both the `OpenURL` check and the `DoesNotContain("ID_MAIN_MENU")` check therefore still work on that one string.

The other callers change mechanically: the social and options tests move from `TO_MENU` to the new constant, and the menu tests move to `LaunchedDataDir`. The existing assertions on the screen stack ("ID_PREGAME_BG ID_MAIN_MENU", "ID_MAIN_MENU ID_OPTIONS") must still pass with the longer wait. While I am in the car-select test, I also want to pin down that a locked car's race button can't be tapped. I would assert that tapping `HandleNextClicked` there throws `ArgumentException`, which is probably what `Play` raises for a button it can't reach.